The tests pick App42 apps by bare numbers such as 1, 2 and 3 when indexing the plugin config's arrays. Nobody can tell which app a number means, and a reordering would quietly point tests at the wrong backend. Tests should name the app they mean.

In this test file, the Backend property and the Admin field index LANRITORApp42PluginConfig.apiKeys and adminCollection with the literal 3. Nothing in the file says that 3 is the app behind the "ALIENS" database. Other test files do the same thing: a helper takes an int, and calls pass 1 or 2 to IsAppInitialized and to the backend lookups. The config already has an APPS enum, so I'll cast the named member, APPS.OH_CROP, to an int and use it as the array index. I won't keep the number and add a comment. The enum is the source of truth for the array order, so the tests keep working if the order changes.

The cast to int is needed because the arrays are indexed by int. Behaviour only stays the same if OH_CROP really has the value 3, and I should check that in the enum. The same holds for CRITTERCAMP_TEST_ACL, which should be 1, and BITCOIN_WALLET, which should be 2, in the other files. Not all of the existing assertions pin the right app. An Assert.False on IsAppInitialized can still pass if an enum value points at a different backend.